The 1095-B and 1095-C view models each keep their own private copy of the printed/e-filed flag lookup. The copies differ from the shared base-class lookup, for example in how a NULL flag is handled. Both forms should report these flags the same way the shared lookup does.

Right now the 1095-B view model has a private FormFlag(column) that runs AcaFormDb.Query against IrsFormData1095B using _formId and returns CBool(...).ToString(). The 1095-C view model has a Boolean twin that queries IrsFormData1095C. Both hide the base class's protected FormFlag. They exist only because the base version is tied to _table and TransId, while these VMs track their own row id in _formId. Both call CBool on the raw cell, so a DBNull flag would probably throw. The base version checks IsDBNull and compares CInt against 0.

Rather than fix two copies, I'm letting the base FormFlag take an optional table and id. It falls back to _table and TransId when they are omitted, so existing callers stay unchanged. The 1095-B functions then pass "IrsFormData1095B" and _formId. The 1095-C functions pass their own table and wrap the result in CBool, since they return Boolean. One thing to watch: the lookup now goes through the base Query rather than AcaFormDb.Query. I need to confirm both reach the same database. Also, a _formId of 0 is not Nothing, so it still gets queried rather than falling back to TransId. Tests should cover a NULL flag returning "False", a missing row, and a set flag returning "True".